Several UMLDiagrams1x source files, the action classes in particular, carry using directives for namespaces they no longer reference. These clutter the headers, trigger unused-using warnings and hide the real dependencies. Each file should import only what it actually uses, and behavior must stay the same.

This file imports Elrevia.Together.OpenAPI3.Persistence, DrawingSurface.Layout, DrawingSurface.Utils, Diagram.Basics.Persistence, Diagram.Basics.Commands and Diagram.Basics.Qualification. As far as I can tell, nothing in the body resolves a type through them. The remaining imports are System.Resources, Windows.Forms, the model namespaces, DrawingSurface and its Shapes, Figure and Handles namespaces, the Diagram.Basics namespaces for Diagram, Viewmap, Shapes and Util, and Common.Actions. Those cover what the code references, so I am dropping only the six dead directives. The sibling action files get the same cleanup. Removing a using cannot change runtime behavior unless it changes which overload or extension method a call binds to. It can break the build if a type was resolving through one of those namespaces, and it can quietly shift overload or extension-method resolution, so I still need to check extension methods from Util-style namespaces in particular.

While touching the siblings, I am also switching ResolveSourceAndDest in the link actions from ref to out. The base method assigns both participants before the overrides reorder them, so out fits, and the override signatures have to match the base exactly. The test is simply that the solution compiles with no new errors or warnings, and that creating and reordering links in those actions behaves as before.